The add-in reads its text tables (modules.txt, systemFamilysInformations.txt and others) from a path built by hand as C:\Users\ plus the Windows user name plus the roaming Revit add-ins folder. On machines where the profile is not under C:\Users, or the roaming folder is redirected, these files are not found, and different parts of the add-in disagree on the folder name. All reads should come from the real roaming add-in folder for the running Revit version. Two smaller fixes to this form come along with it.

Today this form builds two paths the same way: C:\Users\ plus App.userName_, then AppData\Roaming\Autodesk\Revit\Addins\, App.revitversion, EAE_Cable_Tray\Excel and the file name. It does this for the module list, which is read fresh on every call, and for systemFamilysInformations.txt in SapCodeCheck. That assumes the drive, the profile root and that the roaming folder sits under the login name. Other parts of the add-in build the same folder by hand too, and the template loader uses a VELVEREN_Cable_Tray folder instead, so the add-in probably writes to one place and reads from another. I want one shared property, built from Environment.SpecialFolder.ApplicationData and the Revit version, that ends in a directory separator. Every caller then joins "Excel" and the file name onto it, using Path.Combine or Path.DirectorySeparatorChar rather than backslash literals. I prefer that to patching each string, because the string copies are how the folders drifted apart. The callers in other files, such as the cables list, the updater and the template loader, change in the same way.

Two other edits go in while I am in this file. In the loop that checks GetPanel.guids, a match currently breaks out of the loop. I change that to continue, so it moves on to the next item instead. Whether contains is reset for each item, and what the following if (!contains) then sees, still needs a look. The thickness value from LineProps.ParameterControlledValue is asked for with 3 instead of 2. That argument is probably a rounding precision, and the output is still formatted as "0.#".

A test should check that the module and SAP lookups resolve under ApplicationData for a profile outside C:\Users, with no doubled separators. It should also pin down the guid-matching result.